The export test checks the written "Name (ID)" cell, for example "Bala Iyer(8)", but never checks that the import side accepts that same text back. If the export format and the import's name parser drift apart, the round trip breaks silently. The test should pin that agreement down.

Right now the test builds a workbook and asserts each cell of the first row as "Header=value" strings, including a "Name (ID)=" column. It also spot-checks the third row, where the name comes out as "Bala Iyer(8)". Nothing ties that text to how the import reads it. The import probably validates the cell with a CheckNameFormat routine on Correction_Deduction. I'd rather call that routine than re-encode its pattern as a regex in the test, because a copied pattern would only prove the test agrees with itself.

The check belongs right after the first-row assertion. I take Row(workbook, 1)[2], strip the "Name (ID)=" prefix, and invoke CheckNameFormat through the existing Call helper, casting the result to bool. The routine is probably not public, which is why I go through Call instead of calling it directly. The test should fail if the exported name stops matching what the import accepts. In the other file, "using System;" is dropped, so I should still check that nothing left in that file needs it.